ShopManager has two local variables with numbered, meaningless names. In the shelf-filling loop the random pick into SpawnableTools is called `index2`. In the save-loading code the object built for each collected item is called `sample2`. Both names make a reader stop and work out what the variable holds and how it relates to the nearby `index` and `sample`. I want these renamed to names that say what they are, so the shop code reads clearly. Behaviour must stay exactly the same: same random draws, same duplicate-ToolId retry, and the same setup of restored collection-bag items.

In the shelf loop, the code picks a random position in SpawnableTools with Random.Range(0, SpawnableTools.Count) and stores it in `index2`. If SpawnedToolIds already holds that tool's ToolId, it decrements `i` and tries the same shelf again. Otherwise it instantiates the prefab at Shelves[i], marks the Tool as InShop and parents it to the shelf. The name `index2` hints at a second index tied to some first one, but it is really just the chosen tool's position. I'll call it `toolIndex`. That name pairs with `i`, which stands for the shelf, and makes the SpawnableTools[...] lookups read naturally.

In the load path, a collected item's prefab is found by matching ItemId, and `index` tracks its position in ItemCategorizer.Items. That prefab is instantiated as `sample2`. The code gives it the saved Z rotation as it is instantiated, then parents it to CollectionBag and places it from the saved X/Y. It adds LBFShopItem, sets the Configurator type to ShopItem, copies the id, name and value from Item, runs Configurate and destroys the Item component. The `2` suffix seems to exist only to avoid a clash with the `sample` in the shelf method. I'll rename it to plain `sample`.

Before I do that, I need to confirm `sample` isn't already declared in an enclosing scope of that load block. C# rejects a local that shadows another local in an enclosing scope. A sibling block or a different method is fine. The shelf loop's `sample` is declared inside that loop's body, so it can't collide. Still, the load method needs a look for any earlier `sample`. The same check applies to `toolIndex` in the shelf method. If either name is taken, I'd pick something like `restoredItem` instead.

I'm keeping this to a local rename rather than pulling the LBFShopItem setup into a helper, even though the repeated GetComponent calls invite it. A helper would change structure and call patterns. The aim here is readability with behaviour held fixed. The comments next to both blocks already describe intent and stay as they are. Nothing outside this file refers to these locals, so no other file needs to change.

Since this is a rename only, there's no new behaviour to test. The existing behaviour is what a check should pin. With a seeded Random, the shelves should get the same tools in the same order, with no ToolId repeated. A saved game should restore collection-bag items at the same positions and rotations. Each restored item should carry an LBFShopItem with matching ItemId, ItemName and ItemValue, and no Item component. A clean compile is the main guard against a missed reference.